The receipt-printing code in this file is hard to follow because several local variables have meaningless names. In the total-row layout, the quantity and amount cell widths are called `num` and `num2`. In the shopping-card name extraction they are `n`, `n2`, `str2`, `str3` and `findstr1`, and in the credit-amount parsing there is `format1`. Anyone reviewing or fixing this layout and parsing logic has to reconstruct what each value means. These should read as what they are. Printed receipts must stay exactly the same.

I am looking at three spots in the ticket-building code where the locals carry no meaning. In the total row, after the 20% title cell is added, `num` and `num2` are set to zero. `num2` becomes 25 or 31 depending on `hasPinPrice` when `hasSrcPrice` is set, and otherwise `itemTitleArrayLen[3]`. `num` is then `100 - num2 - 20`. When `tc.FontSize > 9`, both are forced to 35 and the title goes to 30. Further down, the TOTALQTY cell gets `num` as its `WidthPercent` and the amount cell gets `num2`. So `num` is the quantity width and `num2` is the amount width. The existing comment already explains this, but the names don't. I'll call them `qtyWidth` and `amtWidth`.

The second spot is the shopping-card branch. It runs when `objPay.Remark` contains "购物卡" and "支". The code finds the first "卡", takes the text after it, finds the next "支" in that remainder, and removes from there on. The result is the card name. The variables `n`, `str2`, `n2`, `str3` and `findstr1` describe none of that. I'll name them `startIndex`, `afterCard`, `endIndex` and `findEndStr`. The intermediate `str3` is only assigned to `strPayName`, so I'll assign `afterCard.Remove(endIndex)` directly rather than rename a throwaway. I'm leaving `findstr` as it is; it reads acceptably next to `findEndStr`, and touching it adds churn.

The third spot parses the credit amount out of `PayInfo`. `format1` holds the index of ':' in `DataInfo`, so `colonIndex` says exactly that. `formatlength` is the distance from the colon to ';'. That is less misleading, and I'll keep it to limit the scope. The comment above walks through an example and refers to "format1 is 2". It has to be updated to say `colonIndex`, or it will point at a name that no longer exists.

I'm deliberately not touching control flow, arithmetic, or the order of evaluation. The width calculation keeps the same branches and constants. The card-name extraction keeps the same `IndexOf`, `Substring` and `Remove` calls, applied to the same strings. The amount parsing keeps `Substring(colonIndex + 1, formatlength - 1)` under the same `DataInfo.Length > formatlength` guard. The existing comments note input assumptions: a "支" after the "卡", and a ';' after the ':'. Those are separate concerns from naming. Mixing a behavior change into a rename would make the rename hard to review, so I keep them apart.

All the renamed variables are locals inside their blocks, and the rename is confined to this file. Before finishing I still want to confirm that none of the new names shadow or collide with anything in the enclosing method scope. C# rejects a local that reuses a name from an enclosing scope, so a collision would fail the build rather than slip through. `startIndex`, `endIndex`, `afterCard`, `qtyWidth`, `amtWidth` and `colonIndex` are common enough that they might already appear elsewhere in this long method.

For verification, the printed output must be byte-identical. A test should pin down the TOTALQTY and amount cell widths for each case: `hasSrcPrice` with and without `hasPinPrice`, no `hasSrcPrice`, and a font size above 9. The expected pairs are 55/25, 49/31, the `itemTitleArrayLen[3]`-derived split, and 35/35 with a title width of 30. It should also check that a remark like "购物卡ABC支付" still yields "ABC", and that a `PayInfo` containing "总赊账:120.00;" still yields "120.00".